The begin-pre-session navigation method takes its WarpDrive credentials through a parameter called `wsc`, a terse abbreviation that says nothing about what it holds. Readers of the router and its interface should see a descriptive name that matches the parameter's type.

`AuthenticateRouter.NavigateToBeginPreSessionUseCase` takes a `WarpdriveSuccessAuthCredentials` named `wsc`. It passes that value into the presenter through `SetWarpDriveAuthInfo` inside the navigation callback. The abbreviation is unclear, and the same name appears in the `IAuthenticateRouter` declaration. I want `credentials` there instead, because it describes the value without spelling out the whole type.

This is purely a rename, so behaviour must not change. The lambda still calls `SetWarpDriveAuthInfo` with the same object. C# callers that pass the argument by position are unaffected. I should still check for any callers that use the named form `wsc:`, because those would break. I will update the interface declaration to match, and the fake router in the sign-in tests, whose implementation still says `wsc` when it stores `WarpDriveCredentials`. No new test is needed. The existing tests that check `WarpDriveCredentials` and the "BeginPreSession" call should keep passing as they are.